The ESQL value-list branch in TaskKey.GetValueList compares against an old ValueListType member that no longer fits the consolidated value-list type names used across the business layer. It should recognise the substitution-style SQL list under the current naming, so task-key value lists keep reaching the right provider.

Right now GetValueList chooses its provider by comparing aValueListType against ValueListType.Esql, which leads to ESQLValueListProvider. A plain Sql type leads to SqlQueryValueListProvider. The ValueListType members are being unified elsewhere in the codebase: Embedded and Fixed become List, enumExpandable and Global become ExistingValues, and enumSelectable and Injected become List. In the same spirit, the ESQL case becomes SqlWithSubstitution. I'll switch the comparison to that member and leave the Sql branch and the provider classes as they are.

I'm not adding an alias or a second comparison. Both names are meant to mean one concept, so keeping a duplicate would bring back the ambiguity. I still need to check what the rest of GetValueList does with types it doesn't match, and whether any callers or serialized values still send the old member. A test should confirm that SqlWithSubstitution produces an ESQLValueListProvider and Sql still produces a SqlQueryValueListProvider.